Platform service URL discovery caches whatever it gets back, failures included. One failed or unparsable answer then stays cached for twelve hours, refreshed on every read, and every lookup keeps seeing the error. Only successful, parsed discovery results should be cached, so that a later call asks the service again. The SHA1 hasher used for the header should also be released after use.

Right now the method builds the discovery request and computes the X-3DCOMPASS header with a SHA1 instance that is created inline and never disposed. It then stores the result of ExecuteRequest<GetPlatformServiceUrlsReponse> in CacheRequest with a 12-hour sliding expiration, whether or not that call succeeded. Because the expiration slides, a cached failure that is read often may never expire, and discovery is stuck. I'll return early, before the Set call, when cachedRequest is null, when its RawHttpResponse is missing or not successful, or when FormattedPlatformResponse is null. That last check matters because a 200 with a body that fails to parse is just as useless to keep. I'd rather not cache errors under a shorter lifetime: retrying on the next call is simpler, and callers already handle a failed holder. I'll wrap the SHA1 instance in a using declaration.

The caller that fills platformServicesUrl probably needs a matching change, so that it no longer marks the map as loaded before discovery succeeds. Tests should pin down two things. A failed discovery followed by a successful one gives the URLs on the second call. A successful result is served from the cache.